DXF export through the CAD wrapper loses or garbles data. Setting a layer's colour and line type does nothing when the layer already exists because an earlier entity created it. Arcs are written with no layer or colour. Splines are silently dropped. Matched text is written twice. Re-using a layout name sends later entities to a layout that was never added. When a drawing has several north-arrow blocks, each is rotated by a different amount. Exported drawings should keep every entity exactly once, on the right layer and layout, with the requested styling.

I am starting with WriteLayerFunc. It builds a fresh DxfLayer and adds it to modelExport.Layers only if no layer of that name exists yet. Colour and line type are then applied to that object. By the time a caller sets a layer's style, the layer usually exists already, because WritePointFunc or WriteLineFunc created it on first use. In that case the styled object is thrown away and the real layer keeps its defaults. The entity writers already call getDxfLayer to resolve a layer by name, so I will have WriteLayerFunc use it too. That way it styles whatever layer is actually in the model. I should confirm getDxfLayer also adds the layer when it is missing, because otherwise a layer defined before any entity would vanish.

The arc branch of WriteArcFunc creates a DxfArc with no Layer and no Color, unlike the circle branch beside it. I will give it the same getDxfLayer and getDxfColorValue treatment. WriteSplineFunc builds a DxfSpline and then discards it without adding it to any layout. I will set its layer, colour and line type through the existing helpers, add one fit point per x/y/z index, and add it to currentLayout. The Bulge argument stays unused. The loop assumes the three lists are the same length, and callers need to keep to that.

In WriteLayout, the catch block around Layouts.Add correctly falls back to modelExport.ActiveLayout. The unconditional `currentLayout = l` after it then overwrites that fallback with the layout that was never added. So writing the same page twice sends entities to an orphan layout. Assigning l inside the try, right after a successful Add, keeps the fallback intact. In the text writer, a matched string is added to currentLayout.Entities inside the loop and then added again after it. Dropping the inner add leaves exactly one copy.

For the north-arrow fix, plotRotation is converted to a counterclockwise-from-east angle inside the loop, once per NORTH insert. The value is mutated each time, so a second block gets a different angle. Moving the conversion before the entity loop makes every block use the same value. The conversion now runs even when there is no north block. That looks harmless as long as plotRotation is only used there afterwards, but I want to check that.

The round-trip test needs to pin these down. In the test, I will call WriteLayerFunc after the point and line have already created SURVEY, passing a lower-case "dashed". Reading back should then give colour 0xFF and line type "DASHED". Whether "dashed" resolves to the DASHED line type depends on how the line-type lookup loop matches names, so that needs a check. The arc should read back on SURVEY. The spline should come back as one not-implemented entity named SPLINE, since the reader does not handle splines. Writing page 2 a second time should put the extra point on Layout1. The file should then contain "Layout1" on exactly two lines and still contain "layout2".

With the spline now written to modelspace, the ezdxf modelspace count goes from 10 to 11; the extra point goes to Layout1, not modelspace. That count is a good check against entities being duplicated or dropped. The north-rotation and text fixes are not exercised by this test.